The vendor info button (ahpn) toggles between the document's description box (ahdu) and the vendor's address list (ahdw) at the vendor's place on the form. Right now nothing visible changes, because those fields are separate controls that never appear on the form. The button should show and hide the real on-screen controls.

Today ahdu and ahdw are fields initialised with fresh controls, a TextBox and a ComboBox created in the field declarations. They are probably never added to any container. Anything that toggles their visibility or fills them acts on orphan objects, so the user never sees it. The designer already has txtHidden and lstVendorAddress in place. Rather than add the orphans to Controls or rewrite every caller to use the designer names, I turn ahdu and ahdw into expression-bodied properties that return those designer controls. Existing references stay intact and always resolve to what is on screen.

The vendor address control is a ListBox, not a ComboBox, so ahdw's type changes. I still need to check every use of ahdw for ComboBox-only members such as Text-setting semantics, DropDownStyle or SelectedText, and fix them. Any assignment to ahdu or ahdw would now fail to compile, so those need a look too.

A test should click ahpn and confirm that the designer's txtHidden and lstVendorAddress swap visibility at the vendor's place.